Two server jobs that client screens depend on have no end-to-end check. When a new DP register is created for a contract whose warranty programme has no visit rate, the server should refuse with "Не найден индивидуальный коэффициент для посещений." and save no register. The record views (event, examination, results, epicrisis and so on) should be rendered by the server and reached by the process the client sends, rather than built on the client. Then the client and server show the same HTML, and the event view includes what its records say.

The server test class already drives server jobs the way client modules do. It builds a fresh Apartment, saves the records it needs through the Saved helper, and runs the named Process against the running server. It then reads results either from PostgreSQL through server.Scalar or from the process output. Two jobs are missing from it. One is DP register creation, which DpReestrMainForm sends for a new register. The other is the record HTML views. On the client side those views currently lay out a record's stored and choice attributes themselves. The server's BrowserHtmlVisualizerHandler holds the real renderers, and the client needs a process through which to ask for them.

The visualizer is the larger part. I am giving the handler a process whose object is the record. Its View parameter names the renderer: GetAmbulanceEventHtml, GetRouteResultHtml, GetMedicalExaminationHtml and the rest. It also takes Post and the display flags. Prepare switches on View and puts the HTML under the process and the rendered object under "Object". The client extension then sends that process instead of building tables locally. I could have tested the handler by calling GetAmbulanceEventHtml directly, since the methods are right there. That would skip the dispatch in Prepare and the parameter passing, and those are exactly what the client now relies on. So the test goes through the process.

For the visualizer test I save a POST with a DIVISION, and an AMBULANCE_EVENT on a card with a patient, dated 10 March 2026. I add one MEDICAL_EXAMINATION on that event with a known examination text. I load the event and the post each into a new Apartment, the way the client would send them, and set only View and Post. MyRecords, Context, PostDateIntervals, ResponsiblePostRecords and the flags are left unset, so they fall to their defaults. That is an edge case worth covering, because callers often leave them empty. The test should check two things: that the examination text appears in the HTML under the process, and that output["Object"] is an AMBULANCE_EVENT with the same primary key. The first shows the event view really walks into its records. The second shows the rendered object comes back for callers to merge.

For the DP register test I save an LPU_MAIN, a WARRANTY_PROGRAM, and a CONTRACT with an insurance company, contract type 0, and that LPU and programme. The programme has no visit rate. I build an unsaved DP_REESTR_MAIN for 1 to 15 December 2026 and run CreateDPReestrProcess on it. The refusal's text is what the user sees, so I assert on "Не найден индивидуальный коэффициент для посещений." rather than just on some exception.

Checking only for an exception would not prove the job refused cleanly. I also assert that akuz.t_dp_reestr_main holds zero rows afterwards, so a half-created register left behind would fail the test. That count assumes no other test in the fixture writes registers. I still need to look at whether the shared fixture keeps that true.